In ManagedBridge's connect path, the catch block copies the caught exception into a local declared at the top of the method, then copies that into mLastError. The local serves no purpose and makes the error handling harder to read. The error path should record the exception directly, with behavior unchanged.

Right now the method declares `Exception exception = null` before the try. The catch takes `Ex`, assigns it to that local, and then assigns the local to `this.mLastError`. The local is never read anywhere else, so it is a pointless hop. I can drop the declaration and name the catch variable `exception`. That keeps the name the rest of the block already uses. The other ManagedBridge Connect gets the same cleanup, writing the caught `e` straight into `mLastError`.

Behavior must stay exactly the same. `mLastError` is cleared at entry. Clients built before a failing one stay set, as the existing comment says. The failure is still only visible through HasError(). Naming the catch variable `exception` is fine once the outer local is gone. A test should pin two things: a constructor failure partway through leaves mLastError holding that same exception instance, and a clean run leaves it null.